The screen dump lists every visible SpriteRenderer by path and sprite name, but it does not show when a sprite has been tinted black. Scenes like the judgement blacken some characters on purpose. Tests need to read that from the screen text so they can check which dolls were darkened.

The screen listing yields a "sprite" line for every SpriteRenderer that is enabled, active in hierarchy, has alpha above zero and has a sprite. It prints only the path and the sprite name, so a George or Leeroy doll blackened by the JudgementGame through its SpriteColorGroup looks the same as an untouched Beth. The colour is already at hand, so I'll append a " (black)" suffix when r + g + b is below 0.01. Printing the full colour on every line would clutter all existing screen assertions. A flag appended to the end keeps the current line text intact except for blackened sprites, though any test that matches such a line by exact equality or EndsWith would probably need adjusting.

The threshold sum means only near-pure black counts. Dark greys stay unflagged, and alpha is ignored here since fully transparent sprites are already filtered out. A test should boot the judgement and assert that George's and Leeroy's doll lines end in "(black)" while Beth's does not.